When the PADB settings file exists but has no block for this data bus module, for example because only another module has saved, opening the settings page shows the corrupted-settings warning. That is wrong. It should quietly keep the designer defaults. The warning should appear only when the file really is corrupted.

Today the loader calls reader.ReadToFollowing("CalTestPadb") and then unconditionally calls ReadToFollowing(moduleIdentifier), and it ignores the result. If the module's element is missing, the reader runs to EOF. ReadEndElement then throws, and the catch shows the warning. So a valid file written by DataBus2 makes DataBus1 warn, even though nothing is wrong. Once the root is found, a missing module block is a normal "nothing saved yet" case and should simply return, leaving Site as SOCO and Options as STD.

I keep the root check in the condition. If CalTestPadb itself is absent, that still counts as corruption, so the reader still falls through to ReadEndElement and the warning. I don't add a separate warning path. Unknown fields or a truncated module block still throw inside the loop.

Tests should pin down three cases. A file holding only another module's block gives zero warnings and the defaults. A block with a bogus field gives one warning. A truncated file gives one warning.